Some code refers to confirmation types and connection states that the shared enums do not define. Because of this, that code does not compile or cannot express those states. The enums should accept these names, and every value that exists today must keep its current number, so stored or compared values stay valid.

Today the confirmation-type enum stops at Captcha = 6, with explicit values that start at one so that a default zero matches no type. ConnectionType ends at Disconnect and uses implicit numbering. Other code refers to members these enums lack. It probably needs Basic, EmailOptional, SmartMobileOptional and a lowercase mobile for confirmation, and Business, Connected, Ok and Success for connections. Other enums in the project need the same kind of widening.

I'll give the new confirmation members explicit values 7 through 10. That keeps the start-at-one convention and leaves the existing numbers where they are. The lowercase mobile sits at the end as 10, apart from Mobile = 3. C# is case-sensitive, so the two are separate members, but why both exist is unclear and I won't merge them. For ConnectionType I'll only append at the end, because inserting anywhere earlier would shift the implicit ordinals of Unknown through Disconnect. A test should check that every existing member keeps its numeric value and that the new names parse.